In the element performer code, three places fan a primary operation out to auxiliary performers: element creation, element move, and element reload/restore. Each builds an extended argument array and collects an auxiliary result, and the locals are named data2, result1 and descr1. These names say nothing about what the values hold, so readers have to trace back to see that the array is the argument set meant for auxiliary performers and the descriptor is what an auxiliary performer returned. I want these locals to have names that show their role. Behavior must stay exactly the same.

Each of the three blocks does the same thing. It allocates an array one element longer than data, copies data into it, and puts the primary's descriptor in the last slot. The creation and restore blocks index that slot as data2.Length-1, and the move block uses data.Length, which is the same slot. Each block then calls Perform on the auxiliary performers, with CreateElement, MOVE_ELEMENT or RESTORE_ELEMENT, and wraps any non-null UniqueNameDescriptor in a DescriptorPerformerPair together with that performer. The numeric suffixes make sense only next to data and result (or descr), and they make the copy look like a second version of the same thing rather than the auxiliary call's argument set.

I'll rename data2 to auxData in all three places. The per-auxiliary descriptor becomes auxResult in the create and move blocks and auxDescr in the restore block, which keeps the names tied to the primary variables they sit beside: result there, descr here. Pulling the array-building into a shared helper is tempting because the three copies are identical. But that would change structure, not just names, and the creation block builds its array inside the per-performer loop while the move and restore blocks build it once before the loop. A helper is a separate decision, so I'll keep this to renaming only.

What needs checking is scope. In the creation block the new names live inside a loop body. In the other two blocks they sit next to enumerators and the outer result or results collections. I need to make sure auxData, auxResult and auxDescr don't clash with any other local or parameter in those methods, because C# rejects a nested local that shadows an enclosing one. I also need to rename every use within each block: the allocation, the Array.Copy target, the indexed store, the Perform argument, the null check and the pair construction. If I miss one, the code either won't compile or will quietly refer to the wrong variable. The cast styles stay as they are: as in creation, a direct cast in move and restore.

Nothing else in the file or project should need to change, since these are method locals. Existing tests for creation, move and restore with auxiliary performers should still pass unchanged. They should confirm that each auxiliary performer gets the original arguments followed by the primary descriptor in the last slot, and that null auxiliary results are still left out of the returned pairs.